The UI tests can drive the Options window, but they cannot yet exercise the file dialogs behind Load and Save. The tests cannot load a picture, refuse a non-image file or save the received image as a JPEG through the real dialog the user sees. We want tests for those paths, including under Mono.

Today the only pattern for "click something that opens a modal window, then act in it" lives privately in OptionsTests.InOptions. It calls ui.Run, starts a Windows Forms timer with a 200 ms interval, and polls OptionsForm().Visible before running the steps. Then it clicks the menu item. That works only because the Options form is a known instance. An OpenFileDialog or SaveFileDialog under Mono shows up as its own form, one I can only find by its type name, probably "DialogForm", in Application.OpenForms.

I'll lift the pattern into UiThread as RunWithDialog. It takes the dialog's type name, steps that receive the found Form, and the action that opens it. Each tick looks for a visible form whose type name matches, stops the timer, and hands that form to the steps. InOptions then becomes a one-line call matching "options". That call still needs a check that the options form's type name really is "options".

The tests need two helpers. Choose types a name into the empty combo box and presses a button. Listed reads the ListView names. A test should pin down the error for a bad file, the loaded picture's size and overlay, and the saved JPEG. Mono's case-sensitive filter matching means the Load filter needs lower-case patterns as well.